The view code names its local variables inconsistently, which makes the navigation handlers hard to read. In the visit view, the result of the permission check is called permissoesNegadasLandscape even though nothing about it is specific to landscape. The pages pushed onto the navigation stack are held in variables called passarRegistro, which describes the record being passed, not the page. I want these locals renamed to say what they hold, following the naming already used in other views. Runtime behaviour must stay exactly as it is.

In this visit view there are two navigation handlers. The first awaits AtegPermissions.GetPermissionsDenied(). If the result is null or empty, it builds a frmMapa from RegistroPropriedade, subscribes _mapaAtualizado to ItemAtualizado and pushes the page inside a loading dialog. Otherwise it shows the "Permissão Negada" alert listing the denied permissions, and on iOS it then opens the app's settings. The second handler builds a frmVisitaCad from Registro, subscribes _visitaUpdated to ListarPropriedade and pushes it. The problem is only naming. permissoesNegadasLandscape suggests an orientation dependency that does not exist. passarRegistro ("pass record") names an action, but the variable holds a page.

I'm renaming the permission result to permissoesNegadas, and both page locals to frmTela. The VisitaZero view already uses frmTela for a page it subscribes to and then pushes, so this keeps the style consistent. I could inline the page construction into PushAsync, which is what I'm doing in the Propriedade view where nothing subscribes. Here that won't work, because the event subscription has to happen before the push, so a named local is still needed. The two frmTela locals sit in separate methods, so there is no scope clash.

All uses must change together: the IsNullOrEmpty check, the interpolated alert text (its wording, including the existing "permisssão" spelling, stays as it is), the += subscriptions and the PushAsync calls. Other views get the same kind of cleanup. No test is needed beyond a build and a quick manual check that both pages still open and that their update events still fire.